The state-info topic for Sport is registered with the wrong type name. Because an unqualified `Sport` resolves to a different type than the feed service-contract `Sport`, the topic's configuration advertises a type that participants cannot match against the `stdk` assembly. Sport state should be published and consumed under the service-contract `Sport` type, like the other topics registered here.

In this installer each topic is registered through `GetStateInfoTopicConfiguration` with the topic name built from `nameof(X)`, the type's `FullName`, `stdkAssemblyName`, and a boolean flag. For Sport the type argument is the bare `typeof(Sport)`. Within `MelbeVex.TimingScoringFeed.Installer`, that name probably resolves to some other `Sport` type (maybe through a using directive or a namespace-local type) rather than `DradeZa.Feed.ServiceContract.Sport`. The resulting `FullName` then names a type that isn't in the stdk contract assembly, so type resolution for the topic breaks.

The smallest fix is to fully qualify the type only in the `typeof` for this one entry, as `DradeZa.Feed.ServiceContract.Sport`. I keep `nameof(Sport)` as it is because it yields just "Sport" whichever type it binds to, so the topic name stays the same. I also keep the `true` flag. Removing or reordering usings could change what other unqualified names bind to across the file, which is riskier. I should still check whether any other topic type here has the same ambiguity, though none is evident from these entries. A test should build the participant configuration and assert that the Sport topic's type name equals `"DradeZa.Feed.ServiceContract.Sport"` and that the topic name is unchanged.